The workspace manager app has one error code: a generic not-implemented one. It has no way to report bad request data, or that the registry it depends on cannot be reached. Callers and the UI need distinct, translatable codes for these two failures, not a catch-all.

Today WorkspaceManagerAppErrorCodes holds only the not-implemented entry, which is reached through the WorkspaceManagerAppErrorCodeExtension accessor. Configuration handling for the workspace manager now needs to reject invalid input and to report when the registry is down. With only the generic code, those cases either get mislabelled or need ad hoc strings. I am adding two readonly ErrorCode fields, DATA_NOT_VALID and REGISTRY_UNAVAILABLE. They follow the existing shape: Code is the bare name, Message is the OBROVIK_APP_WORKSPACE_MANAGER_-prefixed key, and Type is "WorkspaceManagerApp". Other apps, such as Blogs, use the same DATA_NOT_VALID naming, so translations and client handling stay consistent.

The message keys probably need matching localization entries, and that still needs a look. The callers that should return these codes also need wiring up. A test should assert that each new code's Code and Message match the expected strings through the extension accessor, and that the existing not-implemented entry is unchanged.